The Gestion WPF application no longer builds against the current shared common library. The library's enum members now use different names: the log project values, the third-party family types (customer and supplier), and the event actions raised when an item is added, updated or deleted. The view models still use the old names. Logging is also inconsistent: some screens tag errors as the generic MiteNia project and others as Gestion. The application should compile again, behave exactly as before, and tag every error it logs with its own WPF Gestion project.

In the customer list view model, the catch blocks around the import/export command, the Excel export and the load routine all call Logger.TraceLog with LProjectEnum.Gestion. The export fetches families with ThirdPartyFamilyTypeEnum.Customer. OnCustomerChanged switches on EventAction.Changed and EventAction.Removed. The sibling supplier, TVA RAS and situation-state view models have the same pattern but log under LProjectEnum.MiteNia. Those member names no longer match the library's enums, which probably now use upper-case family values, GESTION_WPF, and Added/Updated/Deleted. So the fix is mostly renaming at each call site. Adding aliases in the library would keep two vocabularies alive.

I'll map Customer to CUSTOMER and Supplier to SUPPLIER. Changed becomes Updated and Removed becomes Deleted, and in the supplier view model Add becomes Added. Both the Gestion and MiteNia log values become GESTION_WPF. That consolidation is intended: errors from this app should be attributed to it. The switch bodies stay the same. An update still finds the row by Id and replaces its Customer, and a delete still removes the matching row. Both are null-guarded, so an event for a customer not on the current page does nothing.

A few other places need compile fixes too. The supplier view model imports MiteNia.WPF.Gestion.Enum, which is now probably unused or conflicting, so I'll drop that import. Its short Common.Pattern and Common.Events references may resolve ambiguously, so I'll fully qualify them under MiteNia.Common. The report view models that use AppContext need an alias to MiteNia.WPF.Gestion.AppContext so the name doesn't clash with System.AppContext. Tests should check three things. Dispatching Updated and Deleted events should change or remove the right row. A customer export should request the CUSTOMER family. A failing operation should log under GESTION_WPF.